Several local variables in this basestation/transceiver code are declared with `var x = default(T)`, for example `default(bool)`, `default(int)`, `default(byte)`, `default(bool[])` and `default(byte[])`. The form hides both the type and the starting value, so a reader has to work out what `default` yields for each type. I want these declarations to state their type and initial value directly. Behaviour must stay exactly the same: every variable should start with the same value it gets today. This is a readability cleanup that makes the property getters, the boot routines and the scan routines easier to follow.

Each of these locals is created as `var something = default(T)`. For a value type, `default` gives false or zero. For an array type it gives null. So the `ret` locals in the boolean getters start as false, the `ret` locals in the `bool[]` getters start as null, `address` in `BootBS` and `BootTRXC` starts at 0, `port` in `ScanForTrx` and `ScanForBeacons` starts at 0, `cnt` starts at 0, `data` starts as null, and `rowIndex` starts at 0. The code works. The problem is only how it reads: the type is buried inside a `default` expression, and the value is implied instead of written.

I will change each one to an explicit type with a literal initial value: `bool ret = false`, `bool[] ret = null`, `int address = 0`, `byte port = 0`, `int cnt = 0`, `byte[] data = null`, and `int rowIndex = 0`. `address` is later passed by ref to `Utility.ReadHexFile`, so it still has to be definitely assigned, and it is. Writing `byte port = 0` needs no cast, because a constant 0 converts implicitly to byte. I could also write `default` on its own with an explicit type, but a literal says more. I will not make these variables uninitialized. Some of them, such as `ret` and `port`, are probably read on paths where no other assignment happens. Removing the initializer could cause definite-assignment errors or force me to trace every branch.

I will leave alone the other `var` declarations that come from real expressions, such as `contents`, `srec_data_end` and `loopTo1`. Their types are clear from the right-hand side, and this cleanup is only about the `default(...)` pattern. I also will not touch the comment in `BootBS` about the reused record buffer holding at most 33 data bytes. I should search the rest of the file for any other `default(` locals so the pattern ends up gone everywhere, not just in these spots.

The compiled behaviour does not change, so no new tests are needed. The compiler will confirm that the types still match. If the existing tests for booting and for scanning transceivers and beacons pass, that shows nothing moved.